Calling UpdateRootForSQLOnly on an aggregate-root repository does nothing today. The root row is not written, and neither are its child records. It should save the root's own row. When the caller passes subItemsChanged as true, it should also write the mapped child entities, both single navigations like Address and collections like Orders, so that edits made through the aggregate reach the database.

In D3AggRootRepository, UpdateRootForSQLOnly has an empty body. The root update itself is straightforward: UpdateEntity already builds a script via D3Context.GetUpdateScript and executes it. The hard part is the children, which are not TEntity. UpdateEntity is tied to TEntity and passes typeof(TEntity).Name to ExecuteNonQuery. So I'll move its body into a protected generic UpdateRecord<T> in D3CommonRepository, which uses typeof(T).Name, and have UpdateEntity call that. The aggregate repository then walks the root's properties. Any property whose type, or item type via GetEntityUnderlyingType, has an entry in D3Context.EntityMappings counts as a child. Each non-null child is written under its runtime type, through MakeGenericMethod on UpdateRecord.

Several cases have to be skipped. Arrays such as byte[] columns are not navigations. Null navigation values and null collection items are skipped too. I pass DoNotWrapExceptions so real SQL errors surface unwrapped. Resolving child repositories through a factory would be an alternative, but reusing the root's own connection keeps everything on one connection. The test must show both paths. Passing false writes only the root's row, while the address and orders keep their old values. Passing true then writes the city and both order names.